The explicit `IDependent<SyncRepository>` and `IDependent<MasterRepository>` implementations on the sync difference-set type name their repository types as `global::SyncRepository` and `global::MasterRepository`. Those root-namespace names do not refer to the repositories in `Belsavio.DataModels`, so the signatures probably do not match the interfaces they implement. The forwarding of the repository to `Sync` needs to refer to the correct types.

Today both `SetRepository` implementations take a `global::SyncRepository` or `global::MasterRepository` parameter. They pass it to `DependentExtensions.SetRepository<T>` with `this.Sync`, and only when `Sync` is not null. The interface arguments themselves, `IDependent<SyncRepository>` and `IDependent<MasterRepository>`, are written unqualified. Inside `namespace Belsavio.DataModels` they resolve to the data-model repositories. The `global::` forms instead point at the root namespace, so the parameter type probably differs from the interface's type argument, and the explicit implementation fails to bind. The fix is to write every occurrence as `global::Belsavio.DataModels.SyncRepository` and `global::Belsavio.DataModels.MasterRepository`, both in the parameters and in the generic arguments. I keep the explicit `global::` style the rest of the file uses rather than dropping to short names.

The null check on `Sync` stays, so an absent difference set still sets nothing. The same wrong prefix appears in the sibling response class that forwards into `BlacklistUsers`, and there it sits in the second generic argument. That class needs the same correction. The other type references that move under `Belsavio.DataModels`, such as `GetMastersOption` and `PositionIndex`, probably need the same treatment in the other request types. A test should build the project and check that setting each repository on a difference set with a non-null `Sync` reaches the nested item, and that a null `Sync` is simply skipped.